Body parts and bullets that spin while flying drift off their line. A chunk knocked off a shot skeleton curves sideways as it rotates, instead of holding a steady horizontal speed and only being pulled down by gravity. Flying debris should follow a believable arc however fast it spins.

In Chunk.Update the chunk calls transform.Translate(velocity * Time.deltaTime) and then transform.Rotate(spin * Time.deltaTime). Translate with no Space argument moves in local space, so once the chunk has rotated, the same velocity points somewhere else each frame and the part swerves. MaterialBullet has the same fault, both in its per-frame move and in its bounce translate. The fix is to pass Space.World. That keeps velocity a world-space quantity, which is how gravity is probably applied to it. Rewriting the velocity into local space each frame would be more work for no gain.

The test should pin the behaviour in this file. After a skeleton is shot, its non-projectile chunks should show equal x displacement over two consecutive frames while they are still above ground. Parts that have landed or been destroyed are skipped, and at least one part must still be flying. Equal steps hold only if the frame delta is fixed, which the test loop probably provides.